Stopping a game, or replacing a device during a game, sometimes misses devices. Starting a game, or adding devices to a running one, launches each device's start in the background and returns at once. If a stop or a replacement comes in before those starts have finished, a device that is still starting is not yet registered as in the game. That device keeps playing after the game has ended, or is not handled properly during the replacement. A stop or a replacement should always reach every device that was asked to join the game.

Right now `StartGame` builds one `Task.Run` per available device and calls `ToArray()` on them, then throws the tasks away. Each task adds its device to `_devicesInGame` only as part of its own work. The method that adds newly available devices to a running game works the same way. The stop path snapshots `_devicesInGame.Values` into `devicesToStop`, and the replacement path calls `oldDevice.StopGame()` and removes it from the dictionary. Neither waits for anything. So a stop that comes in quickly takes a snapshot that can lack devices still starting, and those devices are never stopped. A replacement can also overlap with the old device's own start.

I want to keep the starts running in the background, because the start call should still return right away. I will store a task that represents the pending starts, and have the stop and replacement paths block on it first. `StartGame` sets it to `Task.WhenAll` over the per-device tasks. The add-devices method appends the existing pending task before calling `WhenAll`, so a quick add does not drop a start that is still running from earlier. The field starts as `Task.CompletedTask`, so stopping before any start does not block.

I use `Task.WaitAny` on that one task rather than `Wait`. `Wait` would rethrow an `AggregateException` if a start faulted. The tasks in `StartGame` catch and log their own errors, but the tasks in the add path have no try block that I can see. A device that throws while being added should not break a later stop. `WaitAny` returns once the task completes in any state and does not throw. One edge case is a device start that never returns: stop would then hang. That risk depends on the device implementations and probably needs a look.

A test should start a game with a device whose start is artificially slow and stop the game at once. It should then check that `StopGame` reached that device. A second test should add devices mid-game and replace one before its start finishes. A third should confirm that a device whose add throws does not stop the stop path from completing.